The scene-recall test for Entrust_get sends the device's 0x21 frames only after the program has finished its 3 s wait. A real device sends them during that wait, so the test does not match the device it claims to play. The test should queue the frames while the program sleeps, then check the recall that follows.

Right now the test receives the 0x80 request with [18] = 2, sleeps 3500 ms, asserts nothing is queued at the device, and only then sends the 33-byte 0x21 frames, plus a 68-byte frame when frames == 2. As I read the doc comment, the program sleeps 3 s and then reads whatever is queued. So frames sent after 3.5 s arrive late and do not model the device. I think the test passes only because of how the program's later read happens to behave, not because the frames are there when it reads. The summary should say this too: the program sleeps 3 s and then reads, rather than waiting past 3 s for the frames.

My plan is to sleep 500 ms after the request so the frames land inside the program's 3 s window. Then I send them and sleep another 1000 ms. Only after that do I assert dev.Available is 0, which shows the program has sent nothing new early. Total elapsed is about 1.5 s, still short of 3 s, so the next Receive should get the 0x86 query with [19] = ff. The test then pins down the existing checks. With frames == 2, the queued 68-byte frame's scene value should be taken. Otherwise the requested scene is kept. The timing margins are loose enough for a slow machine.